Each telnet sender should control its own connect timer. Today a newer sender replaces the one shared timer, so an older sender can no longer stop its own and a stale connect timeout can still fire. Disconnecting should also cancel a connect that is still pending, not just close an established connection.

Right now `tmrTelnetConnect` is a static field, and its own comment admits the problem. Every new `TelnetSender` overwrites the shared timer, so the timers of older instances are never stopped again. They can still tick and report a connect timeout for a sender nobody uses. Keeping the field static and stopping the previous timer in the constructor would still let instances interfere with each other. Making the field per instance gives each sender a timer it can always stop.

`Disconnect` only closes the socket when `sock != null && IsConnected()`. A socket whose `BeginConnect` is still pending is left alone, so the attempt outlives the disconnect. I will close the socket whenever it is non-null, which ends the pending attempt. The Zing sender gets the same treatment.

One edge case follows from this. Closing a pending socket makes its connect callback fail. For Zing, the error flag is cleared before `Disconnect`. I still need to check whether the telnet connect callback would report a spurious error after a timeout-driven disconnect.

Tests should pin down two things:
- An older sender's timer is stopped when that sender disconnects, even after a newer sender exists.
- Disconnecting during a pending connect produces no late timeout.